The game has nowhere to keep its data locally. Player settings and progress (coin, chosen character, resolution, music, sign-up state) are not saved between sessions. Owned guns, roles, maps, materials, bullets and chapter rewards are not saved either. The static design tables for guns, maps, enemies, equipment and upgrades cannot be read at runtime. We need local SQLite storage: one database for static game data and one for player-owned data, both built on first launch from bundled SQL. Game code and tests must be able to read and update this data.

Today the shared enum file holds only things like EntityType, with UI and Popup at the end. Nothing in it names databases, tables or the categorised values stored in rows. The new storage layer needs these names in one place: LocalDataBase, the data service and the reflection-based row mapper. I am putting them beside the existing enums so every caller uses the same set. DataBaseName covers staticdb and dynamicdb. LocalDataBase builds the file name from the enum member, so each member's spelling must match the SQL file in StreamingAssets and the .db file in persistentDataPath.

I am making TableName's member names the literal SQL table names, so a query can interpolate them directly. That is why they are lowercase with st_ and dy_ prefixes, and not PascalCase. A separate string map would drift out of sync with the schema. Game_Type_Enum is parsed by name from st_map.type, so its members must match the stored text exactly. Enemy_Drop_Type and the material quality, prefix and part enums are stored as integers, so I give them explicit numbers. Material_Part_Enum starts at 0 for equipment. ShaderProperty and ShaderPropertyType also go here as shared serializable types. ColumnType lists three of the five SQLite affinities.

Edge cases: renaming any member silently breaks the SQL or the parse, and a missing SQL script must not leave behind an empty .db. Tests should check that the guns, roles, upgrades, maps and player info read back correctly. They should also check that values survive a reopen, that text with quotes round-trips, and that dynamicdb.db gets created.